When an update has been downloaded and the user agrees to run it, the update file is not opened properly on macOS, so the update never starts. The downloaded file should open the way the system normally opens that kind of file, so users can actually install updates.

Right now the update callback built by GetRunUpdateFunction creates a Process with only StartInfo.FileName set to the downloaded file and calls Start. It leaves UseShellExecute at its default, and on current .NET that default is probably false. So the runtime tries to execute the file directly instead of handing it to the system. A downloaded update is most likely a disk image or installer package, not an executable, so that start probably fails or does nothing. I don't want to just flip UseShellExecute, because I'm not sure how shell execute behaves on macOS. Instead I'll call MacTools.OpenFile(fileToUse). I need to confirm that it hands the file to the system's default handler, the same way the open command does.

The control flow stays the same. If messageToAsk is null, or the user answers Yes, the file is opened. If the user declines and deleteFileIfNotRun is set, the file is still removed with IO.TryDeleteFile. The restart code elsewhere now uses an explicit ProcessStartInfo, so the two launch paths should be reviewed together. Once this change is in, I should check whether Process is still used in this file. A test should pin down three things: the update file goes to the system opener rather than being executed, declining still deletes the file when asked, and the null-message path opens the file without prompting.